The Paper Size dialog opens with its "fit the map to the window" checkbox in whatever state it was left in before, not the state that matches the map now. If the map currently fits its window, the dialog should open with that option ticked, so the user sees the real current sizing.

At present, the menu handler and the other code path that shows ResizePlot1 open the dialog without first setting Autosizemap1. The checkbox therefore probably shows a stale value from an earlier use, not whether the map fits its window right now. ZoomFlag already tracks that, so before each ShowDialog I set Autosizemap1 from ZoomFlag, both in the menu handler and at the earlier call site that computes XplotSize and YPlotSize. I am fixing it at the callers rather than inside the dialog's load code, so the dialog does not have to know about the map's zoom state. I still need to confirm that the dialog actually copies Autosizemap1 into CheckBox1 when it opens.

In the test PaperSizeLargerThanTheWindowScrolls, the map starts out fitting its window. So I assert that CheckBox1 is checked before the test types 40 and 30 and unticks the box. I also update the test's comment to say the dialog opens on the fitted state.